The numeric type-building code carries redundant explicit casts, like casting values to double where they already appear to be double. This clutter hides the conversions that matter, such as the narrowing to int, float and long. It should read cleanly, with identical behaviour.

The switch on Amr.TypeKind builds a bounded type from min and max, using each bound when hasMin or hasMax is set and falling back to the kind's extreme otherwise. The Int, Float and Long branches must narrow, so their casts carry meaning. The Double branch casts min and max to double as well. Since the other branches convert from them, min and max are probably already double, which would make that cast a no-op that only suggests a conversion is happening. I want to drop it so the Double case passes the values straight through to Amr.DoubleType.

I'll confirm the declared type of min and max before removing the cast. If they are double, the arguments, the NegativeInfinity and PositiveInfinity fallbacks and the resulting type all stay the same. The narrowing casts in the other branches stay as they are. Related control code has the same kind of noise, such as a float cast, negated equality tests against Rectangle.Empty and single-use temporaries, and I'm tidying those alongside. A test could confirm that a Double kind with and without bounds still gives the same bounds.